The query page builds its bottom menu links and the per-receipt detail links by pasting the openid, card number and date range straight into URLs. When one of these values contains characters such as "&", "+", spaces or an apostrophe, the link breaks. A parameter gets split or mangled, a date loses its space, or the inline onclick handler's quoted string ends early. The pages these links open then get wrong values or don't load at all. The values should arrive at the target pages exactly as they were, whatever characters they contain.

Right now the page concatenates raw values into hrefs and into JavaScript `location.href='...'` strings. Page_Load adds to `BottomMenu` using `hidopenid.Value` and the local `openid`. `GetMZCFList` builds each receipt row's link to MZJFJLDetail.aspx from `hidCardNo`, `hidStartDate`, `hidendData` and `hidopenid`. None of these values is escaped. A date like "2024-01-01 00:00" carries a space. An openid or card number holding "+" or "&" changes how the query string is parsed at the other end.

The fix is to pass each of these free-form values through one small private static helper before it goes into a URL. It runs `HttpUtility.UrlEncode` and treats null as an empty string, so a missing hidden-field value doesn't throw. `UrlEncode` leaves the apostrophe alone, and the openid link sits inside a single-quoted JavaScript string in an onclick attribute. So the helper also turns "'" into "%27". Without that, one quote in the value would end the script string early. I'd rather have a single helper than call `UrlEncode` with a `Replace` at every spot. There are several call sites, and they all need the same treatment in both contexts.

Encoding happens on the way out only. The target pages probably read these through `Request.QueryString`, which decodes them again, so their logic shouldn't need to change. I'll still check that none of them decode a second time by hand, because that would turn a literal "+" into a space. Spaces become "+" under `UrlEncode`, and ASP.NET decodes that back to a space, so the date values round-trip.

I'm applying the helper to the openid in both bottom-menu links, and to the card number, both dates and the openid in the detail link. The page has to compile against `System.Web` for `HttpUtility`. That is almost certainly referenced already in a WebForms page, but I'll confirm the using directive is present. The `wid` and `sjh` values are also concatenated in these links, so I'll check whether they can ever hold characters that need the same handling.

A test should render the page with an openid containing "&", "+", a space and an apostrophe, plus a start date with a space. Then it should check two things. First, the generated hrefs parse back to exactly those values on the target page. Second, the onclick strings stay well-formed JavaScript. A null hidden value should produce an empty parameter, not an exception.